The thumbnail cache is wiped each time the catalog is opened. Previously stored thumbnails in image.thum and the image.catalog index are lost, so every image has to be regenerated on each run. Existing cached thumbnails should survive reopening and be reused.

Right now both catalogDataFileName (image.thum) and catalogFileName (image.catalog) are opened with FileMode.Create. That truncates any existing file to zero length. The very next thing the code does is call ReadCatalogFile under the read lock, so it always reads an empty catalog. The persistent cache never persists. Switching both streams to FileMode.OpenOrCreate keeps existing contents and still creates the files on first use. Access and sharing stay ReadWrite. I'm not choosing FileMode.Open with a fallback, because OpenOrCreate already covers the missing-file case in one call.

Keeping old data means ReadCatalogFile now meets real content, and writes land on top of existing bytes rather than an empty file. I still need to check two things. First, that new entries are written at the end of the data stream and not at position 0. Second, that a truncated or corrupt catalog is handled rather than thrown. Separately, the COM release calls elsewhere in MediaLibrary get an Marshal.IsComObject guard, so they don't throw when an object isn't a COM wrapper. A test should write thumbnails, close and reopen the catalog, and check that they are still there.